The UI tests that drive common file dialogs each spell out the same steps inline. They find the editable file-name combo box, type a path into it, and click the button whose text, ignoring the "&" access-key marker, is "Open", "Save" or "OK". Some also read the "Files of type" drop-down. The same lambdas are copied across the RAW converter, video and controls tests, so they are noisy to read and easy to get subtly wrong. I want each test to state in one line what the user does in the dialog, with the behaviour under test staying exactly as it is.

Today every test that meets a dialog hands AnswerNextDialog a lambda over the dialog's controls. For file dialogs it picks the first ComboBox whose DropDownStyle is DropDown, sets its Text to the path, and clicks the first Button whose text, once "&" is removed, equals the wanted caption. Where the test checks the filter, it first joins the Text of every DropDownList combo box with "|". The preset test in the RAW converter also nests a second AnswerNextDialog inside the first, so that the message box after Save gets its "OK". None of this is wrong. It is simply the same dozen tokens repeated in the RAW converter, video and controls tests.

I am moving these into the shared test module next to AnswerNextDialog as three pieces. Press clicks a button by caption. FilesOfType returns the filter text. AnswerNextFileDialog takes a name, a button caption and an optional callback, and builds the usual AnswerNextDialog lambda from them. I considered making AnswerNextFileDialog return the types string directly, but the callback shape covers both needs. The preset test uses it to queue the follow-up message-box answer, and the audio and video tests use it to capture types. Doing it this way also keeps AnswerNextDialog untouched.

Ordering matters. The callback has to run before the name is typed and the button pressed, because PerformClick on Save or Open probably closes the dialog. A nested AnswerNextDialog registered after that click could miss the message box that follows. The old preset test registered the inner handler first for the same reason, and reading the filter text after closing might also see torn-down controls. So AnswerNextFileDialog invokes the callback first, then sets the text, then presses.

Press keeps the same match rule: the text with "&" stripped, compared exactly, and First, so a missing button still throws as before. It is also the natural fit for the folder-browser "OK" answers in the RAWConverter and video add-directory tests. Those lambdas shrink to a Press call even though they are not file dialogs.

No production code changes. What the tests pin down stays the same. The added directory yields 3 RAW files. The saved preset round-trips to ("Camera", 2.5D) after loading. The audio track lands in both txtRAWAddAudioFile and Video.RAWAddAudioFile. The video filter contains the supported-sources text. The save dialog sets EncodedFile. If these tests pass unchanged after the refactor, that confirms the helpers behave like the inline code they replace.